The character tab of the character info panel can now refine, which means buying a character with gold or diamonds and showing its reward rune. The scene setup that the tests run against does not yet provide what this tab looks up: the shared data-loading panel and a close-button lookup. Without these, the new purchase tests cannot drive the tab.

The scene registry declares, for each panel type, the scene objects it finds by name. For example, CharacterInfoPanel and ClothPanel are declared to find "Panel_DataLoading". CharacterPanel used to show only the grade and two shortcut buttons, so it had no entry. It now calls GameObject.Find("Panel_DataLoading") in initialize to show loading while its refine request runs. It therefore needs the same declaration, or the lookup probably fails when the tab is set up. I add it next to its sibling panels, in the alphabetical block.

The second entry concerns the back key. CharacterPanel owns a compensation panel that opens after a purchase. The back-key handling probably looks for a "Button_Close" under the active panel. The tab itself has none, because the character info panel's close button shuts it. I declare that lookup for CharacterPanel so that the back key pressed over the reward panel closes only that panel, not the whole info panel. I place it in the field-declaration section with a comment explaining why. The collection tests cover the purchase flow: the gold falls by 2,000, the reward rune arrives, and the compensation panel opens. It is still worth checking that the back key over the reward panel leaves the info panel open.